The consultants screen tests are uneven and repetitive. Some save tests compare the whole stored row, but the test that adds a second new consultant ("Eve Adams") only checks the name and id, so a wrong value in the other columns would pass. The Cancel and Refresh tests repeat the same "back to browsing" checks, yet each skips one: Cancel never confirms Edit is disabled, and Refresh never confirms the name box is read-only. The web API test queries code 2 twice. I want every save test to check the full row and both reload paths to check the same complete state.

Today the tests check what a save wrote to HMConsultants in two ways. Some take TableRows(), pick a row, turn its ItemArray into strings with CStr, and compare all five values at once. One test pulls single fields out by column name instead. After the second new record in the new-record test, only consname equals "Eve Adams" and consid equals 18 are checked. The other three stored values, which the other rows show as a copy of the name, a copy of the id and a trailing "0", go unchecked for that row. That is a real gap: a save path that filled those columns wrongly on a later insert would still pass.

The turn-every-value-into-a-string step now appears in several tests. I will move it into a small private helper that takes a row index and returns the row's values as a string array. Each full-row check then reads as an expected array next to a row number. Using it for the Eve Adams row, I expect {"18", "Eve Adams", "Eve Adams", "18", "0"}, which follows the pattern of the Carol and Robert rows. The row is number 18 because GridCodes is expected to read "1 17 18" right after. I am inferring the copied columns from the other rows. The save code for a new record still needs a look to confirm it fills them the same way as an edit.

The Cancel and Refresh tests each end with a run of assertions that describe the same result: the seeded rows 1 and 2 listed in the grid, an empty name box, and Save disabled. They have drifted apart. Cancel checks ReadOnly on consname but not whether cmdEdt is enabled. Refresh checks cmdEdt but not ReadOnly. I could add the missing line to each test, but they would drift again. A shared private assertion helper with a short summary comment keeps one definition of "back to browsing after a reload." Each test keeps only what is its own. For Cancel that is the row count of 2, and for Refresh it is that the stored name is still "Alice Smith".

The risk is that sharing the assertions makes each test stricter. Cancel must now leave Edit disabled, and Refresh must leave the name box read-only. If either button does not reset those today, the test will fail, and that is the point. I should check that the Cancel and Refresh handlers both go through the same reset path in the form before I rely on the two expectations agreeing. Both tests seed rows 1 and 2 before clicking, so the grid check "1 2" holds for both.

In the web API test, hmconsultants_getdata("2", "") is called twice, once for the name and once for the row count. I will call it once, keep the table, and check the count before reading Rows(0). Then a query that returns nothing fails cleanly on the count, not on an index error, and the test does one query where it did two.

No production code changes here. What the tests should pin down: every save, new or edited, writes all five columns as expected. Cancel and Refresh both end in the same complete browse state, including read-only name and disabled Edit and Save. A lookup of code 2 returns exactly one row, "Bob Jones".